Three things go wrong when occasions are saved and edited. Adding an occasion whose event type has no default picture should still work: tables should be created and the occasion's image left empty. Editing only a venue's address (or only its name) is silently dropped today, because the venue record is rewritten only when both differ. And when an occasion is moved, the event should keep the date of its earliest occasion, with its tasks due relative to that date, not the moved occasion's date. Venue-only edits and description edits should still notify nobody.

Today the update path compares the stored occasion with the incoming values and only rewrites the row, and logs it, when venue id, name, date, time or description differ. The stored venue name and address are never read into that comparison. So a call that changes just the venue address looks like "nothing changed" and is skipped. Even if it got further, the venue record is rewritten only when both the name and the address differ, so a change to one of them is lost. I want the stored VenueName and VenueAddress read alongside the other fields, included in the change check, and the venue rewrite condition turned from "and" into "or".

The no-default-image case comes from the image-copy step. It copies the default picture whenever the target file is missing, with no check that there is a default picture at all. When no default_image row exists for the type, sImgName is empty and the copy has nothing valid to copy. Guarding on sImgName being non-empty keeps the existing "don't overwrite a picture already in place" behaviour and skips the copy otherwise. The test should delete the default_image row for the wedding's type, store a Reception, and check two things: that GetLastTableNameByOccId still returns "Table 2", so table creation ran after the image step, and that event_image on the occasion is an empty string.

For the event date, the existing test moved the only occasion to July 1 and expected the task date to be July 1 minus 30 days. With a single occasion that can't tell "event date follows the edited occasion" apart from "event date follows the earliest occasion". I'm adding a Ceremony five days after June 12 before the Reception, then moving the Reception to July 1. The earliest remaining occasion is then the Ceremony, so the events row should carry June 12 plus 5 days and the task should fall 25 days before June 12. Where the update recalculates the event date and the task dates still needs a look. If it takes the edited occasion's date directly, that has to become the minimum across the event's occasions. The rest of that test, the logs keeping the old date and table count and the push order to Carl, Anna and Ben, should stay as is.

For the venue test I'm renaming it to say what it now covers. The first call passes "Hall" and "3 High St" with everything else unchanged. Probably the fixture's venue is already named Hall, so only the address differs. I'll assert venue_address reads "3 High St" and that nothing was pushed. The later calls must pass the same name and address rather than empty strings. Otherwise, once venue name and address count as changes, blanks would look like edits and would overwrite the venue. The description-only edit still pushes nothing. The opted-out case still reaches only token-Hana.

One edge case: the change check now triggers on a venue-text edit. I need to confirm the notification logic keys on date, time or tables rather than on "the row changed". The test's push count after the first call is what will catch a regression there.

Separately, the dress-code lookup for women calls a procedure named GetOccDressCodeWoman. The name it should use is spGetOccDressCodeWoman, so I'll correct that string while I'm in these files.